Styled inline text is rendered wrongly on book pages. When a bold or italic run starts or ends inside a word, the text before the format mark is drawn in the new format, so "Hello" in "Hello<b>world</b>" comes out bold. Words around a styled span can also lose their spacing or run into each other, and the horizontal positions stop matching what the line breaker charged. Pages should draw each piece of text in the format it was written in, keep the normal spacing around styled words, and keep lines inside the page width.

Today the renderer measures spaceSize once per line using fmt with FontStyle.Normal and never updates it. When it hits a format mark (char 7), it swaps fmt to the new entry in formatMarks first and only then flushes the pending text in sb. As a result, text collected before the mark is emitted and measured in the new style. On a space, the renderer adds spaceSize and bumps wordIndex only when sb is non-empty. A space that comes right after a format mark finds sb already flushed, so it is dropped. That is why "the \aeastern\a hills" renders with "eastern" glued to "hills".

The fix follows the BookLiner's own accounting, which is the authority for where lines break. BookLiner.ChangeFormat recomputes spaceSize from the new fmt's size and style at each mark, so the renderer should do the same. It should flush sb in the old format, then switch fmt, then recompute spaceSize. The initial spaceSize should use fmt.style rather than Normal. Every space should advance xo by spaceSize and increment wordIndex, whether or not a word was pending, because the liner charges every space. I'd rather match the liner than special-case "space after mark", since any drift between the two lets text spill past the page edge. BookLiner's ChangeFormat also probably needs its line-height rule to count a line that already holds an image, and BookData should only TrimStart block text so trailing spaces before inline tags survive. Those are separate edits.

Tests should check several things: the style of each unit around marks, that "Hello" and bold "world" touch, that a styled word sits one normal space from each neighbour, and that every unit after a heading ends within the landscape width.